Distributions can be assigned to displacement and temperature boundary conditions, pressures, surface tractions, defined temperatures and initial temperatures, but the CalculiX export ignores them. Every one of these is written as a single constant value on its whole region, so a model with a distribution solves as if it had none. The exported input should apply the distribution: each node (or, for pressures, each face) gets the item's value scaled by the distribution evaluated at that location, using the distribution's coordinate system. Without this, results silently disagree with what the user defined.

Today the CalculiX writer emits each of these items except the surface traction against the region name. A displacement or rotation BC writes one line per constrained direction on the node set, as "region, dof, dof, value", with the "_rot" node set used for reference point rotations. A temperature BC writes "region, 11, 11, value". A pressure goes out as a *Dsload on the surface with one magnitude. A surface traction splits the total force F1..F3 over the surface nodes by their share of the face areas. GetDefinedField writes "RegionName, value", and the initial temperature in the initial conditions writer does the same. The distribution name is never consulted, which is the whole bug.

Distributions can now be evaluated: a distribution's GetValues takes global points and the mesh, maps them into its coordinate system, and returns one value per point for a scalar distribution or three for a vector one. So the writer only needs to choose the points and apply the factors. I want one small helper that returns null when the item has no distribution or it is "Constant", and another, GetNodeFactors, that for an IMultiRegion returns either the existing node region with factor 1, or each node of the region, ordered by id for stable output, with its distribution values. Nodes are evaluated at their coordinates. Since *Boundary, *Temperature and *Initial conditions all take node numbers in place of set names, writing per-node lines keeps the same keywords. A shared GetNodeValues builds the "node, value" lines for the two temperature cases, so the initial temperature writer can call it too. GetDefinedField needs the model passed in for that, so its call site in the step output changes.

Pressure cannot stay a *Dsload with a distribution, because a surface takes one value. I switch to *Dload per element face, evaluating the distribution at each face's centre (the centre of the face's node ids). GetFaceLoad already writes element, load type and face number, but with one fixed value string; I keep that signature and add an overload taking a per-face value function, so existing callers are untouched. The constant pressure keeps the *Dsload path exactly as now.

For surface traction with a distribution, dividing a total force by area makes no sense; the user defines a traction per area. So with a distribution each node's load becomes P times the distribution value at the node times the node's area, while without one the old force-times-area-share formula stays. Zero values are skipped as before.

Vector distributions pick the component matching the direction, clamped with Math.Min to the number of values, so a scalar distribution always uses its single value; for displacement rotations the index still comes from dof, so dofs 4 to 6 take the third component of a vector distribution. Infinite values, which mean "fixed", are left unscaled and written without a value, as now. A missing coordinate system raises from GetValues rather than writing wrong numbers.

The test should solve a real model and check numbers in the .dat file: a bar with a scalar distribution on an initial temperature, a pressure and, in a second step, a displacement on middle nodes, plus a vector distribution on a traction. At z = 2 the reaction should reflect 5 × 8 less 3 × 2, the tip temperature 10 × 8, and at z = 1 the displacement 1 × 4, so each path is pinned by one value.